The project no longer builds because the email settings type has moved out of the library's models namespace into the common models namespace. The TecBan withdrawal partner code, which emails the partner when a merchant signs up, must compile again and behave as before.

Today the TecBan sign-up mail path calls `Library.Models.EmailConfig.CreateFromAppSettings()`. The compiler resolves that relative to the enclosing `RalsaZo` namespace. `EmailConfig` now lives in `RalsaZo.Models.Common`, so that path is dead. I could spell out `RalsaZo.Models.Common.EmailConfig` in full, as the other callers do. Here I'll use the bare `EmailConfig` name, which probably resolves through an existing import of `RalsaZo.Models.Common`. I still need to check that this file really imports it.

The same reshuffle probably makes `Configuration` ambiguous in this file, since a second type with that name may now be reachable through the imports. The PagaLeve business class hits the same problem. To settle it I'll alias `Configuration` to `RalsaZo.Library.Configuration` inside the namespace block, where it takes precedence over file-level usings. That keeps every existing `Configuration` reference pointing where it did.

Beyond a clean compile, a test should confirm the sign-up mail still gets its sender from `GetEmailRedirectClient`. It should also still go to the two fixed partner addresses.